When a car leaves the roundabout's forward loop and rejoins the road going straight on, it wrongly brakes, and its brake lights come on. The turn check should compare the loop's final heading with the next target's heading, so that cars exiting straight ahead do not brake.

In the branch where a car comes off the forward loop, the code moves it back onto forwardTarget[carScript.targetPoint]. It then calls CheckTurnAngle with a "from" heading taken from forwardTarget[forwardEnterLoop.Length-1]. That is a forward road target picked by the loop's length, not the last loop point. So the angle measured has nothing to do with the car's real heading as it leaves the loop. In a layout where that forward target is itself turned, as forward target 1 is by 45 degrees in the test roundabout, a straight exit looks like a turn and the car brakes.

The fix is to index forwardEnterLoop itself with the same last-element index, so the comparison runs from the loop's final heading to the target's heading. The backward branch probably has the matching code and still needs a look for the same slip.

A test should build a roundabout whose forward loop ends heading the same way as the re-entry target, while another forward target is rotated. It should catch a visible forward car as it steps from a loop point to target 3, and assert its brake lights are off.